The polling service has three reliability problems. When a second instance starts while one is already running, it logs "already running" but still reports a successful start, so the service controller shows it as running even though it is doing nothing. After a stop, the single-instance name can stay claimed by a handle the service never closes. And one failing polling pass, such as a failed resource query, can end polling for good while the service still looks healthy. The wanted outcome: a duplicate start fails visibly, a stopped service can be started again cleanly, and polling survives an isolated failed pass.

Today, when OnStart finds another instance holding the service mutex, it logs "Lorsarix Service already running!" to the log and to the event log, sets ExitCode to 1, and returns normally without starting the engine. The ExitCode only reaches the service controller when the service stops, so in the meantime the instance counts as started. An operator sees a running service that polls nothing, and nothing prompts a retry or an alert.

The fix is to make the start fail. Keeping ExitCode = 1 and then throwing an InvalidOperationException with the same message makes the ServiceBase start fail, so the controller records a failed start and this instance stops. I would rather throw than call Stop() from inside OnStart. Stopping during start is awkward with the ServiceBase lifecycle, and an exception is how a start failure is meant to be reported. The log lines stay where they are, so the reason still shows up in the event log.

In OnStop, ReleaseMutex already sits in a try/catch that swallows the exception. It throws when the calling thread does not own the mutex, and OnStop can run on a different thread from OnStart, so that case is expected. The existing comment blames a timed-out wait in OnStart, but the thread mismatch is the more common cause, and the comment should say that. Whether or not the release works, the handle itself is never closed. So I add a Close on _ServiceMutex after the inner try/catch and still inside the outer try, so it runs even when ReleaseMutex throws. That frees the name for the next instance. I still need to check whether _ServiceMutex can be null at that point on any path. If it can, the outer catch would log that failure, not hide it.

The engine loop in EngineThread runs while _StopEvent.WaitOne(1000, false) is false. It rechecks the licence at most every 15 seconds, logs licence or resource-limit messages at most once a minute, and otherwise pumps the queue and starts an hourly cleanup thread. Nothing in the loop body catches exceptions. An exception from GetResourcesThatNeedToBeChecked, from QueueWorkItem, or from the cleanup Abort/Join leaves the while loop, and the engine probably stops polling for the rest of the process's life. I wrap the whole body of each pass in a try. A general catch writes "ERROR! EngineThread pass Exception!" with the message, and the loop then waits on the stop event and tries again. ThreadAbortException gets its own catch that rethrows, so aborting the engine thread on shutdown still ends it, not logs it as a failed pass. The pass logic itself does not change. It only moves one level deeper inside the try.

A failure that repeats every pass will now write a log line roughly every second, not stop the engine. I accept that, because a noisy log is easier to diagnose than an engine that stops in silence. Since the stop event is still checked between passes, a stop request still ends the loop.

Tests should cover these cases. Starting a second instance while one is running gives a failed start, not a running service. After a stop, a new instance can take the mutex and start. A pass that throws, for example a resource query that fails once, is logged, and later passes still queue resources. Signalling the stop event still ends the loop.